The application still targets the old Firebird .NET provider namespace, FirebirdSql.Data.Firebird. We want to move to the current Firebird ADO.NET client, whose types live under FirebirdSql.Data.FirebirdClient. Until every form that uses FbConnection, FbCommand or FbDataAdapter points at the new namespace, the project will not build against the newer provider. The main form is one of these.

The main form pulls in the provider with a using directive for FirebirdSql.Data.Firebird. Its InitializeComponent method also fully qualifies the types. It creates FbCommand4 and comErinnerungen as FirebirdSql.Data.Firebird.FbCommand, and fbCon as FirebirdSql.Data.Firebird.FbConnection. The newer provider exposes the same class names, FbConnection, FbCommand and FbDataAdapter, under FirebirdSql.Data.FirebirdClient. So the fix is mostly a namespace rename: swap the using directive and the qualified names in the designer code.

I could add a namespace alias, but that would hide the dependency and confuse the designer. The designer writes fully qualified names, so I rename them directly. The other forms use the same pattern: the PSM, Duengemittel, Einsatzgruende and MeinPaul file selects, and the SQL editor's global:: field declarations. They all need the same treatment, or the build breaks. Field declarations for fbCon, FbCommand4 and comErinnerungen elsewhere in this file probably carry the old qualified type too and still need a look. The project reference to the provider assembly has to be swapped as well.

Same-named classes do not guarantee the same API. Connection-string keywords, parameter handling and any provider-specific properties set in code should be checked. A useful test opens fbCon against a real database, runs the reminder query through comErinnerungen from the timer path, and confirms the forms load without type errors.